Property getters across the submission model classes, in the ContinuingDisclosure, ShortDocs and Shared namespaces, copy the backing field into a local named result and then return that local. This is noise in every accessor of these XML-serializable types. It makes the classes harder to read and to review, and it is easy to copy into new properties. The getters should return their backing fields directly. Behaviour, public signatures and serialization attributes stay exactly as they are.

Today each getter on this ContinuingDisclosure submission type follows the same pattern. DisclosureIndexingData, ContactInformation, Document, SubmissionIdentifier, SubmissionStatus and SubmissionTransactionDateTime each declare a typed local, assign it from the matching private field, and return it. The local does no work. There is no conversion, no null check and no defensive copy, so the indirection is pure clutter. The same pattern runs through the ShortDocs classes, the other ContinuingDisclosure document and file types, and the shared security details type, so I plan to clean them up together.

I collapse each getter to return the field directly. I could instead turn these into auto-properties, but I won't. The setters assign named fields such as submissionIdentifierField, and other code may probably refer to those fields, so changing the storage is a larger change that still needs a look. Returning the field keeps the fields, setters and XmlElementAttribute/XmlAttributeAttribute markings untouched. Arrays such as ContactInformation and Document were never cloned, and they still hand back the same reference. DateTime and the enum-typed properties are value types either way, so callers see identical values.

There are no edge cases that change. Null fields return null as before, and the types and signatures stay the same, so nothing else needs to adjust. A test should round-trip a populated submission through XmlSerializer and confirm that each property reads back what was set. It should cover the array properties to confirm reference identity, and check that the XML output is unchanged from before.